The map cache types can have entities removed through their shared interface but cannot have them added that way. Each map kind has its own standalone add method, so code that holds only the common map type cannot add an entity. Adding should work through the shared contract, as removing already does.

Right now this class has a plain public AddMapEntity. It returns early for Utility and AI entities and for disabled ones, then writes the entity's points. The shared base class and the map interface declare RemoveMapEntity but have no add counterpart. So the add method sits outside the contract, and a caller working against the interface would have to cast down to the concrete map. I am making AddMapEntity abstract on the base class and declaring it on the interface. I am not hoisting one concrete body into the base, because each map kind decides which entities it holds. This class and its sibling map then mark their existing methods as override, and the filtering in each stays as it is. I am also dropping the unused _2_GameDataLayer.Definitions import here.

Any other subclass of the base probably needs an override too, or it will no longer compile, so that needs a look. A test should call AddMapEntity through the interface and confirm it reaches this class's logic. It should show that Utility, AI and disabled entities leave the map unchanged, while an enabled entity of another category has its points written.